The input and ranking test classes have grown into long case tables that mostly repeat the same check. Every keyboard key gets its own menu-label and play-label case, every pad face button is tried under both Type A and Type B, and the ranking tests cover keep-best, around-me and friends lists one by one. Each case pays the setup cost and pumps the Steam rig again. I want a lean suite that keeps one clear example per behaviour (menu label, in-game label, the Type A/B swap, score upload and read-back) so it runs quickly and stays easy to read.

Today KeyGivesItsMenuLabel is a theory over ten keys. It checks that each key's trigger mask equals its menu label, and for A and D it also expects the right-stick labels RSL and RSR. KeyGivesItsPlayLabel runs seven more keys against PlayerInput.GetLevel: the arrows, Return, and both LeftAlt and LeftControl for STOP. TypeBSwapsPadJumpAndBrake tries three pad buttons, 32, 64 and 16, under both layouts, which makes six cases. Each row asserts the same mapping again with different data, and every row pays for a fresh Frame and its setup. The suite is large because it lists the whole key table, not because there are many behaviours to cover.

I am folding the two key theories into one fact, KeysGiveTheirMenuAndPlayLabels. It sends Escape and expects exactly the CANCEL bit from SystemInput.GetTrig. Then it sends LeftAlt and expects exactly the STOP bit from PlayerInput.GetLevel. This still proves that a key lands on its menu label and nothing else, and that the in-game mapping is a separate layer where Alt brakes. I considered keeping the theories with fewer rows. A single fact reads more plainly as "one menu example, one play example", so I prefer it. For the Type A/B theory I keep only the bottom face button, 32, in both layouts. That still shows the swap in both directions: JUMP under Type A, STOP under Type B. The 64 and 16 rows follow the same pattern and do not add a new behaviour.

What I give up is worth saying. The A/D overlap with the right stick is no longer asserted, and neither are Return for JUMP or Ctrl for STOP. If those mappings break, this suite will not notice. I accept that because the goal is one representative per behaviour. If the stick overlap turns out to matter for some screen, it should probably get its own focused test and not a row in a key table. The comment above the new fact has to change to describe the two examples it actually covers.

The ranking class gets the same treatment. The OwnRank and Friends helpers, KeepBestKeepsTheHigherScore, AroundMeListIsCentredOnTheOwnRank and the friends test all go. UploadedScoreIsReadBackFromTheCoursesBoard becomes the single upload test. Before, it started from an empty board and checked that the Stage12 file exists. Now it seeds Stage12 with a rival at 20000 and expects one entry before the upload. After uploading 12345 it expects the list [20000, 12345], the own entry at rank 2, and a total rank count of 2. It also checks that course 10102 stays empty. This keeps the course-to-board mapping, the ordering and the rank count in a single test, with no separate file check.

What has to hold: each remaining assertion must compare exact masks. Equality rather than a bit test is what catches a key that raises extra labels. The seeded ranking test must also check the ranking order, not only membership. Other test files may share helpers with these, so I need to check whether any of the removed helpers are still used elsewhere.